When list fields are read from a SharePoint 2013 Online list, user fields come back with no set of allowed values. Callers therefore cannot offer or check the valid people for such a field. User fields should list the site's users as choices, in the same "id;#name" form that field values use.

Right now the loop over fieldsNodeList builds a Property for each field in the list. Lookup and LookupMulti fields get special handling, but a field of type PropertyType.User keeps an empty Choices. The legal values of a user field are really the site's users, and the field's own values give them as "id;#name". So I can fill Choices with GetSiteUsers for the site, formatted as SpsId + ";#" + DisplayName, and the choices will line up with the values exactly.

A list may have several user fields, so I don't want to call GetSiteUsers once per field. I'll keep a siteUsers array declared before the loop and fill it lazily on the first user field. Every later user field then reuses the same array. GetSiteUsers takes a Site, so I'll build one from siteUrl with Guid.Empty and a null name. I should still confirm that GetSiteUsers only needs the URL. A test should check that a list with two user fields gives both fields the same "id;#name" choices and fetches the users only once, and that a list with no user fields never calls GetSiteUsers.